The module-support code in Module1 is hard to read and review. Several native imports carry names that say nothing about their job, such as bmw, bmy, bmz, bne, bnf, bng, bnh, bnl and bps. The partition-record and FAT directory-entry code reads and writes raw byte offsets instead of named fields. Anyone auditing the disk-parsing logic or the module-load error paths has to work out offsets and guess what each call does. I want the code to say what it means, using descriptive names and real struct fields, with runtime behaviour unchanged.

Right now Module1 declares a set of externs whose names are unclear: bmw and bmy are called from the module-load catch blocks with a message and exceptions, bmz is handed the DomainUnload handler, bne is applied to the string inside a logic_error or runtime_error at offset 12, bng and bnh bracket the facet cleanup loop with a lock id, bnf frees a pointer in a destructor, bnl turns a narrow string into the BSTR pointer stored in a _bstr_t-like object, and bps backs the memchr wrapper. The std type they take, std.ac, is equally opaque. From the call sites I can name each one by what it does, and I will rename std.ac to basic_string in the std namespace alongside.

The rename is not purely cosmetic for memchr. Module1 already has a managed memchr(void*, int, uint) wrapper, so the import cannot share that name and signature. I will give it a distinct name, constMemchr, and pin the native symbol with EntryPoint = "memchr" so it binds to ntdll's memchr rather than to whatever the C# name would resolve to. For the other renamed imports I still need to check how they bind, since a DllImport without EntryPoint resolves by method name; bnl carries no DllImport at all, so its binding probably works differently and needs a look too. That check matters more than the spelling of the names.

The second half is the raw pointer arithmetic. The partition predicates read offsets 0, 1, 2, 4, 6, 7, 8, 10, 12 and 16 of partitionRec. The directory-entry parser writes offsets 11 through 28 of a 32-byte entry, and the long-name parser writes 0, 12, 13, 14 and 28. I would rather use the fields: BootIndicator, StartHead, StartSector, StartCylinder, SystemId, EndHead, EndSector, EndCylinder, RelativeSector and TotalSectors on the partition record. On the short entry I will use Attr, NTRes, CrtTimeTenth, CrtTime, CrtDate, LstAccDate, FstClusHI, WrtTime, WrtDate, FstClusLO and FileSize, and on the long entry Ord, Attr, Type, Chksum and FstClusLO. This depends on those structs declaring exactly these fields at these offsets with matching widths, ushort for the cylinders and clusters, and sequential layout. I have to confirm that before I trust the accessors. The name-character loops stay as offset writes because they fill arrays.

FileSize becomes uint. The old code read it as int and cast to uint before dividing by fatBytesPerSector or 512, and compared it to zero. A uint field gives the same division and the same zero test, so sizes with the high bit set behave as before. The first-cluster computation becomes FstClusHI shifted left 16 plus FstClusLO, with the same arithmetic. The attribute tests against 8 and 16 move to Attr unchanged.

Once the overloads are named ThrowModuleLoadException, the (Exception)null cast in the bare catch is redundant. Only the two-argument overload accepts two arguments, so a plain null resolves the same way. All call sites in DomainUnload registration, the nested-exception catches, LogicErrorWhat, RuntimeErrorWhat, the facet lock and unlock, the destructor and the BSTR constructor need to follow the new names.

Tests should pin down that behaviour is identical. Feed known MBR partition records through the boot, FAT, FAT32, NTFS, extended, dynamic and GPT-protective predicates, and a record that is all zero through the unused check. Parse a sample 32-byte short entry and a long-name entry, then compare every field with its byte-offset value. Also cover a directory entry whose file size has the top bit set, so the sector count is checked too.